Several request handlers still end with cleanup that does nothing. They null out locals and reset strings right before those variables go out of scope, and some locals are declared but never used. Strip out that noise so each handler shows only the work it actually does, with no change in behaviour.

In the WMS location fetch, drNodes is declared as null and then assigned dtNodes.NewRow() on the next statement. Once the response is handled, finalRequest and objSerializerData are set to null, and the finally block clears strRes to string.Empty. None of these assignments affects what the method does. They only reset locals that are about to leave scope anyway. The finally block's real work is calling ShowHideCursor(false) and BindNodeLevelbox(), and both of those stay. I'll merge the drNodes declaration with its initialization and delete the pointless resets.

The same thing happens in the mobile service handler. strConstructvalue and strMobileIPAddress are declared and never read, and that finally block nulls objMobileService and several strings. I'll drop those lines as well and keep the cursor reset. I'm not adding a new test, since nothing observable changes. The existing checks still need to pass: the "--Select-- " placeholder row, the early-return paths that still rebind the shelf list, and the WebException handling. Before deleting each local, I should confirm it has no later use in its method.